Image export breaks for shops connected to a newer JTL Wawi. Image bytes are only read from tArtikelBild, but from JtlConnector.MinVersion onward the picture data lives in tBild and is reached through the platform image entry whose id we keep as the image's WawiId. Images for these shops should load from the right place for the shop's Wawi version, with the same skip rules and transparency handling as today. Each article's images should also follow their Wawi order and the shop's VarkombiBildReihenfolge setting, so parent and variant pictures appear as configured without duplicates.

Today the image loader in this table class takes the connection, the ArtikelBild and two bool flags. It reads the bytes from tArtikelBild, skips the image when marketplace upload is on and a URL is already set, or when bytes are already present, and can strip transparency. It has no idea which shop, and so which Wawi version, it is working for. For a Wawi at or above JtlConnector.MinVersion, WawiId is the id of a platform image row (NewTable.TArtikelbildPlattform), and the bytes sit in the tBild row that the row's Bild column points to (NewTable.TBildContent). Reading tArtikelBild there yields nothing useful.

I will add an overload that also takes the UShop and checks TVersion.GetVersion(wawi, shop). Below MinVersion it hands off to the existing method unchanged, so older installations behave exactly as before. I prefer this to changing the existing signature because the current callers keep compiling, and the version check works the same way as the MinVersion checks in the shipment table code. For newer versions I apply the same early return first (upload with URL, or bytes already present), so no query is run when nothing will be used. Then I look up the platform row by WawiId and the tBild row by its Bild id.

Edge cases: the platform row may be missing, or the tBild content may fail ImageUtils.IsValidImage. In both cases I log the existing-style warning "Loaded image was corrupt (Image.WawiId: {0})" and leave the ArtikelBild untouched, rather than set bad bytes. Transparency removal runs inside ExceptionUtils.DoCatched at warning level. The converted bytes replace the original only if conversion produced a valid image. So a failing conversion still leaves the raw tBild bytes in place.

For ordering I will add a helper that returns null or empty lists as they are. Otherwise it orders by each image's Sort value. When shop settings are available, it passes the result to ArtikelBild.SortBy with VarkombiBildReihenfolge, which arranges parent and variant images and drops repeats. Without settings, plain Sort order is returned. This file now needs System.Linq, System.Collections.Generic and Draderel.Common.Settings. SettingsConnector now lives in Draderel.Common.Database.Unicorn, so that namespace comes in as well. I drop the Draderel.Wawi.Database import. Callers that collect images still need a look so they pass the shop and use the new overload and the sorting.

Tests should cover several points. An old-version shop must still use the tArtikelBild path. A new-version shop must get bytes from tBild via the platform row. Both skip conditions must prevent any lookup. A missing platform row or invalid content must log the warning and leave Image null. A failing transparency conversion must keep the original bytes. For sorting: order by Sort, pass through null and empty input, and apply SortBy only when settings are present.